The operation that creates a new textured material inside a Revit transaction gives the caller nothing back, so whoever asks for a material cannot tell which element was made without looking it up again. I want that operation to return the new material's element id. The code that pushes work onto Revit's external event queue and waits for it is also written out by hand in several places, for example when collecting project data and when checking textures. All of these should go through one path that waits, rethrows errors and hands back a result, so they behave the same way.

Right now the private helper `Run` takes an `Action<UIApplication>`, wraps it in a `QueueItemAction`, enqueues it on `externalEventManager`, blocks on `Completed.WaitOne()` and calls `ReThrowIfNeeded()`. It handles work that only has side effects. The material-creation code runs through it: it creates a `Material` with `Material.Create`, applies the texture with `ApplyTexture`, and commits the transaction. Because the lambda is an action, the `material` it just built cannot leave the Revit context. All the caller knows is that the call did not throw.

`GetProjectId` and `VerifyTextures` need a value back, so they skip `Run`. Each one builds its own `QueueItemFunction<T>` with a `FunctionToExecute` of shape `(app, ct) => ...`, enqueues it, waits, rethrows and reads `item.Result`. That is the same four-step sequence as `Run`, repeated with a result bolted on. The real gap is that `Run` has no way to return anything.

I am making `Run` generic: `T Run<T>(Func<UIApplication, T>)`. Inside, it builds a `QueueItemFunction<T>` whose `FunctionToExecute` ignores the cancellation token and calls the function. After the same wait and rethrow it returns `item.Result`. I could have kept the action version and added a second overload, but that would leave two queue item types doing nearly the same job. The function item already handles results and errors for the other callers, so building on it is simpler. The cost is that the material lambda must now return something. That fits, because returning `material.Id` is exactly what I want. The enclosing method probably has to return that id as well, and I still need to check its signature and its callers.

Once `Run` is generic, `GetProjectId` shrinks to passing `Run(app => CollectProject(app.ActiveUIDocument.Document))` straight into `PostProject`. `VerifyTextures` keeps the same body inside a `Run` lambda. That body gathers texture materials, returns an empty `InvalidTextures` early when there are none, posts versions, updates changed materials through the download handler, and builds the result. The early return still works, because the lambda's type is inferred as `InvalidTextures` from both return points. The blocking HTTP calls still run inside the Revit context, the same as before. I am not changing that here.

There are edge cases to weigh. The result is read only after `ReThrowIfNeeded()`, so a failing function throws and never returns a default value. The cancellation token is dropped, just as the action path never had one. If another caller of `Run` passes a lambda that returns nothing, it will no longer compile. I need to search for other uses and give each one a return value, or add a small void wrapper if there are several. I should also check whether `QueueItemAction` is still used anywhere after this.

A test should confirm that the material-creation call returns the id of the material it created, and that this id resolves to a `Material` with the requested name. It should also confirm that an exception thrown inside the queued function still reaches the caller of `Run`. Finally, it should confirm that `VerifyTextures` returns empty lists for a document with no texture materials, without any HTTP request being made.